When a sale is paid with a mix of methods, such as cash plus debit card, a return refunded to the card must never send back more than was actually charged to the card. Returns that would exceed that amount should be refused with a clear message. Once the card portion is fully refunded, further card refunds should be refused too. The return screen should show how much card credit remains.

The return service needs to limit card refunds by what the sale's card payments covered, not by the value of the goods coming back. Take a sale of five units at 10 paid with 30 in cash and 20 on debit. Returning three units with a card refund would push 30 back to the card, which only ever held 20. I want ObterVenda to expose a CartaoDisponivel figure. It should be the card-paid amount minus card refunds already made on earlier returns. Registrar should check the requested refund against that figure. Capping against the sale total would not work, because cash and card amounts are mixed together in it. Returns also happen in several steps, so earlier card refunds have to be subtracted.

There are two failure cases and each needs its own message. One is a refund that is too large, where the message says how much can still go back to the card. The other is the card portion already being exhausted, where the message says it has been fully refunded. The test covers both. It first expects CartaoDisponivel to be 20 and a three-unit card refund to be rejected. Then a two-unit refund succeeds, a further one-unit card refund gets the "já foi todo estornado" error, and the remaining card amount reads 0.